The main form's tab control is named controlTab1. That breaks the designer's usual pattern, where the type name comes first and a counter follows, as in label3, tabPage1 and webBrowser1. Anyone looking for the tab control by its expected name, in the code-behind, in the designer or in the UI tests that look controls up by name, has to remember the odd spelling. The control should be named tabControl1 everywhere: the field, its Name property, and every place that uses it. Selecting tabs after initializing or after opening the browser must still work, and the tests must keep finding the control.

Right now the designer file declares a TabControl field called controlTab1. InitializeComponent creates it and suspends its layout. It adds four pages to it: webServiceTabPage, applicationWebServiceTabPage, browserWebServiceTabPage and tabPage1. It sets its Name string to "controlTab1", places it at (12, 12) with size 1044 by 633 and TabIndex 11, adds it to the form's Controls, and resumes its layout. Other controls such as label3 and tabPage1 follow the type-then-counter pattern, so this one name stands out. A reader who expects tabControl1 won't find it.

This is a rename with no change in behavior. The identifier and the Name string have to change together. The form's code-behind uses the field to switch tabs: after initialization it selects applicationWebServiceTabPage, and after navigating the web browser it selects browserWebServiceTabPage. Both of those uses must be switched to tabControl1 or the build breaks. The UI tests are the easier thing to miss. They find controls by their Name string through Get<TabControl>("controlTab1") in the Click helper, in the SelectedTab property, and in the test that checks the tab captions. A string lookup would still compile after the rename and only fail when the tests run, so all three places must change at the same moment as the Name property.

I could use the IDE's rename refactoring on the field. It would fix the field and the code-behind, but it probably would not touch the Name string or the string literals in the tests. So I will also search for the literal "controlTab1" across the solution. Renaming through the designer's property grid would keep Name and the field in step, but it still would not reach the tests. Keeping the Name string equal to the field name matters, because the tests depend on that match.

The layout and page order stay the same: the same four pages in the same order, the same location, size, SelectedIndex and TabIndex. The page captions are not part of this rename. Afterward I'll search for any leftover references to the old name, for example in a resource file. If one exists, it probably needs the same rename.

For testing, the existing tests are enough if they point at the new name. The caption test confirms the control named tabControl1 still exists and still holds "Web service settings", "Project configuration", "Browser" and "Summary" in that order. The tests that click initializeButton through the helper and then read SelectedTab check that the code-behind still switches pages through the renamed field. Before I finish, I'll confirm that no reference to controlTab1 is left anywhere.